The pack import path has no test coverage. I want tests that feed a .dmpack archive into the importer and check three things: tracks and campaigns are stored under the current language's labels, a pack missing a referenced file stores nothing, and the sample pack follows the app language. The tests need a way to build such an archive in memory.

TestData already has helpers that return in-memory bytes, including a WAV builder that writes through a writer, flushes and returns the stream's array. The import tests need a whole archive, not just a WAV: a zip with a pack.json manifest plus one WAV entry for each file name given. I'll give the helper a manifest string and a params list of file names, so each test chooses which files go in. Omitting "b.wav" while the manifest still refers to it then checks the failure path, with no second manifest needed.

The ZipArchive has to be created with leaveOpen set to true. Disposing it writes the central directory, and the MemoryStream must stay usable afterwards. I then reset Position to 0 so the importer reads from the start. The return type is MemoryStream, not bytes, because ImportAsync takes a stream. Each WAV entry reuses Wav(), so every track points at a real file and the test can check that the file exists.